The first level's scene, as the tests build it, lacks most of what the heroine does on it. There is no hiding place, no wall switch with a lamp, no pushable box, no one-way platform, no fly charm use point and no half-fly zones. The hand lamp and alarm horn weapons and the unlit lamp and charm items are missing too. Some pieces also behave wrongly. The player's collider sits too high, the swing never ends, and a dialogue button gets two releases per click. Touch and inventory tests need all of this to match the game.

Today the scene builder makes a level with the player, a pickup, the camera and its screen canvases, the pause menu, the console and the setuper. The TheGame prefab it builds carries a short item list and two weapons, "matchete" and "pajzs". Touch tests for hiding, switching, pushing, dropping through platforms and the half-fly transformation have nothing to act on. So I am adding each object with the tag, collider and fields its script reads: "hideingZone", "switch", "tolhato", and "talaj" on the "Rayer" layer for the platform. Each object also gets a prompt canvas where its script shows one. The switch's kapcsoltObjs points at a wall lamp, so a test can see the lamp toggle.

The player's BoxCollider2D is 3.2 tall with offset 0.1, so its bottom sits 1.5 below the pivot. The player scripts' ground box and rays probably sit at the feet, 1.7 below the pivot. With the collider that high, contacts with the platform and the box would be judged from the wrong height. An offset of -0.1 puts the bottom at -1.7. The swing has the same kind of gap. Only CsapasOn is wired to the "csap" trigger, so the hit stays on forever. In the game, an event at the end of the animation calls CsapasOff. I am adding that second call at 0.5 seconds so a swing can finish.

Ordering matters in two places. The charm's PlayerActivator reads options in Start that the DefaultLvlSetuper's Start sets up. I therefore build it after the setuper, relying on creation order deciding Start order. The two TriggerZones, toHalfFly at y 2 and halfFlyTo at y 9, need every list field set to empty lists. Their save and load inventory strings need to be empty strings, since the zone's script probably iterates over them without null checks. The upper zone is marked fakePlayer so the half fly, not Niki, triggers it. The halfFly prefab also needs a kinematic Rigidbody2D. Without one, its collider probably never reports trigger contacts with the zones.

Several smaller things follow from the tests. Tapping the save name in the pause menu should open the on-screen keyboard. A GUIButton with a 400 by 60 collider can send "SaveNameTextTapped" to the pause object, which reuses the existing button mechanism rather than adding a special input path. The dialogue button finds the pointer over its own rect. Its BoxCollider2D delivers a second OnMouseUp for the same click, so I drop the collider rather than guard against the duplicate in the script. The camera shake source needs a clip, "renges", so play calls have something to play. A TimeSinceStart text goes under the console next to FPS. The ragdoll needs "Niki_Torzo" and "Niki_head" bodies for the dog to carry off.

The TheGame prefab needs the items these scenes hand out. "oilLamp" is what a light-out zone returns for "oilLampOn", and "legyKabala" and "legyKabalaOff" are the charm's two states. The weapons array grows with "handLamp" and "riasztokurt". The hand lamp gets a HandLamp component wired to the weapon's animator, the weapon itself and a child spotlight. I also move the GUI root under Main. That drops the old note that "GUI/Canvas/..." paths resolve only from a root. I still need to confirm that the lookups the scripts use still reach it there.

Tests should pin down each of these. The player should rest with the collider bottom at the feet. A swing's hit should switch off again. Tapping the save name should reach the pause menu. A dialogue click should act once. Walking into the half-fly zone should transform Niki, and flying into the upper zone should turn the half fly back. The switch should toggle the wall lamp, the box should move when pushed, and the platform should let her drop through. Loading the scene should produce no errors.